The combat test player can only get into a combat by starting a fresh one, so tests cannot reach a saved combat the way a player does: start the program, press Continue on the menu, and play on. Tests for saves and booty carrying over need that path.

CombatPlayer today has a start path that ends in HandOver, where the board hands its combat scenario over and the player reads the board's pages, then presses Play on the loading screen. It also wires the FSM events: WillSendRequestEvent records _pendingRequest, DidSendResponseEvent clears it, and DidSwitchStateEvent resets _lastShown. Nothing enters combat from a saved game, and the booty test needs to check in a later program start (_game.NextStart()) that the chosen prize armed the caravel.

I'm adding a Continue method with the same shape. It starts the host, waits until scn_menu loads, and runs one frame so the menu's buttons are live. Then it clicks the GenericButton named _continueButton and reuses HandOver, so the board-to-Play part stays in one place. After that it hooks the same three FSM events. Copying the event wiring instead of factoring it out keeps the change small. A test should continue a saved game and reach a ChooseOperationInAssignDiceRequest with the prize already applied.